The test that opens the settings screen from the hall waits a fixed ten seconds before it clicks the settings button, and then it clicks only once. That makes the test slow, and it breaks when the hall's fade-in or the intro runs longer. The test should reach the settings screen reliably, without the blind wait.

Right now the helper waits until mainInterFace/setBtn is active. It then executes "wait 10" to sit out the hall's fade-in and the new player's intro. After that it clicks once, allows 10 seconds for soundBtn to appear, and runs one more frame. If the intro swallows that single click, the test fails. If the intro ends early, the test still loses ten seconds. The logout test had the same problem, with a fixed two-second wait before one click.

I am changing this one, as the logout test was, to repeat the click until the target shows up. The helper for that lives in LoginJobTests as ClickUntil, and the logout test already calls it as ClickUntil(set, logout). Here I call it as LoginJobTests.ClickUntil(setBtn, Set + "soundBtn"). I am keeping the RunUntil check for setBtn, so a missing hall still produces a clear failure message. I need to confirm that ClickUntil has a time bound and reports Seen() when it fails. I also need to check whether dropping the extra RunFrames(1) matters to the callers that come after it. The test should pin down that the settings screen opens without any fixed delay.